The Bank level, scene 5, is registered in the scene list but has no builder, so opening it produces an empty scene. Its game manager, player, tap sound, cash places, drive place, panels and doors never exist, and none of its behaviour can be exercised. The Bank scene should be populated like the other levels, so that the cash-place sequence, the win and fail panels, pause and resume, the navigation buttons and the two door animations can be opened and checked by tests.

Right now Register pairs "Bank" with null, while MainMenu, Level1, the Milk scenes and Ship each have a builder. So opening index 5 yields nothing to send messages to. The fix is to write a BankScene method in the same style as ShipScene and MilkScene and register it in place of null. It uses Obj, Add and Slide and wires the objects into the public fields of BankGameManager.

The manager probably looks things up by name or by field, so I build what it touches. That means a Player and a BtnTap holding an AudioSource for the button sound. It also means a CashPlacesParent with CashPlace1 through CashPlace3 as children, because the tests reach them through the parent's transform. LastCashPlace and DriveCarPlace go into their fields. The manager presumably starts DriveCarPlace inactive, and I should confirm that. The success, fail and pause panels slide between (0,-20,0) and zero, matching how the other scenes set up panels. FirstDoor slides from zero to (3,0,0), and its TweenPosition becomes FirstDoorAnimation. The second door is a TweenRotation on SecondDoor, parented under a SecondDoorFrame that has its own rotation tween. The frame goes to 90 on Y and the door goes to -90 on Y. I pass false to Add for both rotation tweens, presumably so they start disabled until the manager plays them. I need to check what that flag means.

The tests should cover four things. The first is the cash-place sequence: each next place appears about two seconds after CashPlaceDone, and the drive place appears after the third. The second is the success panel and the ad print after DrivePlaceReached. The third is pause and resume of the time scale along with the panel positions. The fourth is the restart, next and home scene loads. The doors should be asserted still closed at 1.4 seconds and open by 2.6 seconds, with world Euler angles checked on both the frame and the door. To make rotations visible when debugging, the object dump should also print rotation.